The networking code in CFortiusClient names its helpers in snake_case: close_route, send_route, receive_route, lan_end_point, send_discover and take_answer. The rest of the class and the public API use PascalCase (ConnectRoute, UpdateRoute, AddRemoteServer). The helpers it calls on other classes are also snake_case, such as set_text on CFortiusRemoteServer. The mix makes the code harder to read and search, and it invites new code to copy the wrong style. These helpers should follow the PascalCase convention across the networking classes. Behaviour stays exactly as it is, and every caller keeps compiling.

In this class, ConnectRoute, UpdateRoute and the discovery entry points are PascalCase. The private and internal helpers they lean on are snake_case. close_route drops the route connection and is called from ConnectRoute, send_route and receive_route on failure. send_route writes one request line and returns false when there is no route. receive_route reads a block and either stores a route file or adds a remote server. lan_end_point picks the broadcast address or whatever FORTIUS_LAN_ADDRESS names. send_discover sends the UDP probe. take_answer parses a discovery reply into a CFortiusRemoteServer. None of these methods has anything wrong in what it does. The only cause here is inconsistent naming, and I don't want to change any of that logic.

I will rename each of these methods to PascalCase: CloseRoute, SendRoute, ReceiveRoute, LanEndPoint, SendDiscover and TakeAnswer. Each call site inside the class changes with it, including the three places in ReceiveRoute and the one in SendRoute that close the route on error. UpdateRoute keeps passing (int)(Time * 1000f) to the renamed receive method. The method bodies do not change.

The names cross class boundaries, which makes this more than a one-file job. SendRoute and ReceiveRoute are internal and are called from CFortiusReceive, in Send_AskRoute and in the GETINFO request. Those callers must be renamed together with this class or the build breaks. set_text on CFortiusRemoteServer is internal too. This class calls it with offset 20 for the address, and SetFromAnswer calls it for many more fields. So I rename it to SetText in the same pass. FortiusCurl_RegisterData has its own set_text used by its property setters, and CFortiusCurl has url, get, post, register_fields and send_registration. To keep the convention the same across the networking layer, I'll rename those in the same sweep. I should grep the whole project for each old name, including any test code, before I call it done. Anything I miss will fail to compile rather than misbehave, which at least makes gaps easy to spot.

I considered a narrower option: rename only the private members and leave the internal ones alone so no other file changes. That leaves SendRoute, ReceiveRoute and SetText as the oddballs, and they are exactly the names other classes see. Another option is to keep the old names as forwarding wrappers. That adds noise to code that nothing outside the assembly reaches, because none of these members is public. The public surface (ConnectRoute, UpdateRoute, RegisterMyself, UpdateMyself) stays as it is, so external consumers are unaffected.

There are a few edge cases. Renaming can't change overload resolution here, since none of the new names clashes with an existing member as far as I know. I still need to check, for example, that no SetText or Get already exists on those classes with a compatible signature. CFortiusCurl's Get and Post become PascalCase, so I need to make sure they don't hide or collide with anything inherited or any extension methods in use. Reflection or string-based lookup of these method names would break silently. That seems unlikely for helpers like these, but a quick search for the old names as string literals is cheap.

For tests, behaviour must be identical. The existing route and discovery tests should pass unchanged apart from any internal calls they make by name. It's worth pinning a few things down. A GETROUTE request still reads up to two server blocks and stops at anything else. A discovery reply sent to 127.0.0.1 via FORTIUS_LAN_ADDRESS still fills a remote server with the sender's address in the text field at offset 20. A dropped route connection still leaves the client with no route, so a later SendRoute returns false.